In the bread-and-drink level the two feedback messages are swapped. Spotting the overdue bread says "成功阻止喝酒", and stopping the drink says "过期面包，需要拿走". Each action should show its own message so players get the right feedback.

In PassElevenLogic, the handler that sets tags[2] calls GameUtil.ShowMessage with "过期面包，需要拿走". The handler that sets tags[1] shows "成功阻止喝酒". The flags and the early returns look correct. Only the two strings are paired with the wrong actions, so the fix is to swap the two literals and leave the control flow alone. Rewriting the handlers or remapping the tags would risk changing when CheckResult succeeds, and that part already seems to work.

The level tests need to follow this. In the happy path, I assert that Msg() is "过期面包，需要拿走" right after clicking btn_Overdue, and "成功阻止喝酒" after btn_NoDrink. The existing premature-click test checks that one message is not said when btn_NoDrink is clicked before img_Drink appears. It currently checks the bread string, which only passed because of the swap. It should check "成功阻止喝酒" instead, so that it really covers the early-return path of the drink handler.